The hero type selector's show/hide loops name each child transform `flag`, which is misleading because the children are not flags. Readers could assume the code only applies to flag objects. The loops should use a neutral name that matches what they iterate over, with no change in behavior.

In `Awake`, in the method that stores `selectorAction`, and in `HeroTypeSelected`, the code loops over every child of `transform` and calls `SetActive` on it. Awake and HeroTypeSelected set the children inactive, and the other method sets them active. Each loop names its variable `flag`. That name probably came from an earlier layout or was copied from elsewhere. Either way, it suggests a narrower meaning than the loop has, because every child is toggled whatever it is.

I'm only renaming the loop variable to `child` in all three places. I'm not pulling the loops into a helper, even though they are almost identical. A helper would be a structural change beyond this small readability fix, and the rename keeps the code obviously equivalent. The name is local to each loop, so nothing outside the file depends on it, and Unity serialization does not see it. Behavior stays the same, so no new test is needed.